In the fuzzy KNN classification routine, the per-category loop keeps its running sums in two cryptically named locals, Titeza and Fros. The comments beside them explain their purpose, but the names themselves say nothing. Anyone reading or maintaining the membership calculation has to decode what each variable holds. The wanted result is descriptive Croatian names for the total weight and the membership accumulator, so the formula reads on its own. Classification behaviour must stay exactly the same.

For each category J, the loop goes over the K nearest neighbours. For each one it computes an inverse-distance weight tez as |tezina|^(-2/(m-1)). It adds that weight to Titeza, and adds tez times the neighbour's fuzzy membership for J+1 to Fros. Then it stores Fros/Titeza as the document's membership for that category. The comments already call these "ukupna tezina" (total weight) and "pridruzivanje dokumenta" (document membership), so I'm naming them ukupna_tezina and pripadnost to match. I'm keeping Croatian, as the rest of the file does, rather than switching to English. I'm leaving tez as it is, because it's short and already means weight.

Since this is purely a rename of locals, nothing outside this method changes. The arithmetic and its order stay identical, including the zero-distance case that yields infinity and then NaN. The existing comment already documents that, and I'm not touching it here. I need to rename all five uses consistently: the two declarations, the two accumulations, and the final division. There's no new behaviour to test. The check is that it compiles, and that if a classification test with known neighbours and memberships exists, it still produces the same per-category memberships and the same category from procijeni_kategoriju.